The main scene, which is built entirely in code, looks complete but cannot really be played by tapping. Tab buttons in the world page's bottom bar do nothing. Tapping a tech tile does not buy it. Full-screen images such as the blast-off overlay and the tutorial hand swallow taps meant for the game underneath. Back navigation has no home page to fall back to. The resource counts, the statistics totals and the cloud-conflict comparison never appear on screen.

I want the built scene to behave like a hand-made one: taps reach the right control, the tabs and purchases respond, going back lands somewhere sensible, and the live numbers are visible. The playthrough tests depend on driving the game through real taps.

Today the scene builder creates the GameObjects and components but wires up almost no behaviour. `Btn` adds an `Image` and a `Button` and leaves `targetGraphic` unset, so buttons give no visual feedback. `Tab<T>` creates the tab and its bar button and never connects the two. The tech item prefab gets a `Button` with no listener. The page manager gets its `SubManagers` and no `Entry`, and the dialog manager keeps whatever `BackAction` it defaults to. A scene authored in the editor would have had all of these set in the inspector. Here nothing fills them in, and that is the root cause of most of the dead UI.

The raycast problem has a similar cause. `Ui<Image>` creates images that are raycast targets by default. `Overlay_Blastoff` is stretched over the whole page, and `HandImage` sits under a `HandPointer` that currently gets the default full rect. Both therefore sit on top and eat taps. I'll set `raycastTarget = false` on those images and on the resource and totals texts I add. I'll also give the hand an explicit small anchor box (0.45–0.55 horizontally, 0.45–0.5 vertically) so it doesn't cover the screen. I prefer turning off raycasts on the graphics over adding a `CanvasGroup` with `blocksRaycasts` off, because it stays local to each element and needs no new component type in the builder.

For wiring, I'll attach listeners in code rather than adding bespoke click handlers to the UI classes. Each tab button calls `tab.ToggleSelf`, and each tech item button calls `ui.Purchase`. Those are the same methods the tests call directly, so a tap and a direct call take one path. In `Btn` I'll add the `Button` first and then assign the new `Image` as its `targetGraphic`. `pages.Entry` becomes the world page, which gives back navigation somewhere to return to. Dialogs have no entry page of their own, so setting their `BackAction` to `GUIManager.BackActions.Entry` probably means going back simply closes the open dialog. That needs a check against how `DialogBoxManager` handles a null entry.

The missing numbers come from dynamic text sets that were never given any items. I'll add plain `Text` elements whose contents use the `{{key}}` placeholders the dynamic text system expects, and assign them as the set's items. The world page gets a melons/cores line, which goes into the existing `page.DynamicText`. The statistics tab gets a totals line, and the cloud-conflict dialog gets two halves, local and cloud; both of those need a new `DynamicTextSet`. I need to confirm the placeholder keys (R1, R2, STaps, LDevice, CStd and so on) match what each owner actually substitutes, or the raw braces will show. I also need to confirm that building a new `DynamicTextSet` doesn't discard anything the owner already set up.

One edge case is that the tutorial hand and the talk box sit in the same screen region the tests tap. The hand's rect must not intercept those taps, and with its image no longer a raycast target, it won't. Another is that `ToggleSelf` on an already open tab should close it, which is the intended behaviour of the bar.

Tests should pin down real taps rather than direct calls. Tapping a tab button should open that tab. Tapping a tool tile should spend one melon and add the tool. A tap through the blast-off overlay should still reach the world. The back key should close an open dialog or return to the world page. The resource and statistics texts should be active and contain numbers instead of raw placeholders.